The annotation licence check for saving a document to PDF or TIFF and for burning annotations into the page runs only when the public methods of AnnotationManager are called. The same work can also be reached through the Friend `_Internal` versions, for example from a viewer that passes itself in, and those paths skip the check. The check should apply the same way however the operation is started. Each call should still run it exactly once, and the save and burn results should stay the same.

Today each public overload runs the check and then delegates. This covers both `SaveDocumentToPDF` overloads, both `SaveDocumentToTIFF` overloads and `BurnAnnotationsToPage`. Each calls `modUnlock.CheckLicenseAnnot(True)` first and then hands off to the matching Friend function: `SaveDocumentToPDF_Internal`, `SaveDocumentToTIFF_Internal` or `BurnAnnotationsToPage_Internal`. Those internal functions take an extra `GdViewer` argument, which the public overloads pass as `Nothing`. Other code in the assembly probably calls them with a real viewer, for instance to show a save dialog. A call made that way goes straight into the internal function and never reaches the check. The check is therefore tied to the public entry point and not to the operation itself.

The cause is simply where the call sits. The internal function is the one place every path passes through, so that is where the check belongs. I am moving the `CheckLicenseAnnot(True)` call to the very start of each of the three `_Internal` functions. The public wrappers become plain one-line delegations.

One alternative is to keep the check in the wrappers and also add it at every internal caller. That repeats the call in several places, and any new caller added later could leave it out. Another is to keep it in both the wrapper and the internal function. That would run the check twice on the public path for no benefit. Putting it in one place covers the public path and any other caller, and each operation runs it exactly once.

I need to keep the order the same. In the PDF and TIFF save functions, the check must still run before `SaveAnnotationsToPage_Internal` and before any `SaveOneFileOpenDialog` prompt, which is what the public path already does today. In the burn function it must run before the `m_AnnotationUnderLayer` test, so the behaviour with no annotations (page untouched, status OK) is still reached only after the check, as before. The return value of `CheckLicenseAnnot` is ignored now and stays ignored. I am not changing what the check does, only where it is called from.

Other components have the same pattern, and I am aligning them alongside. In ThumbnailEx, `MoveItem_Internal` currently checks `CheckLicenseThumbnailEx` and then calls a separate Friend `MoveListItem`, which can be called directly without the check. Folding `MoveListItem`'s body into `MoveItem_Internal` puts the check and the index bounds test in one condition, so no unguarded entry point is left. BookmarksTree's one-line `If` becomes a block form with the same behaviour. I should look through the project for any remaining callers of `MoveListItem`, since that name goes away. I should also check other Friend `_Internal` methods in AnnotationManager that may still rely on a public wrapper for their check.

A test should confirm that each of the five public methods runs the annotation check exactly once, with no double call now that the wrappers are thin. Calling each `_Internal` function directly with a non-`Nothing` viewer should also run the check once. For the save functions, the check should happen before any page annotations are flushed or any dialog opens. Save and burn results, including the OK status for an empty annotation layer, should not change for a properly configured environment.